Projects that compile in the Windows App SDK auto-initializer sources can fail to build when another namespace or type named `System` is reachable from the enclosing `Microsoft.Windows...` namespaces. That shadows the real `System`. The initializer should compile the same way whatever namespaces the app or its references define.

`AccessWindowsAppSDK` calls `System.Environment.SetEnvironmentVariable`, `System.AppContext.BaseDirectory` and `System.Globalization.CultureInfo.InvariantCulture`. It does this from inside `namespace Microsoft.Windows.Foundation.UndockedRegFreeWinRTCS`. C# resolves a leading `System` by searching outward through the enclosing namespaces before it reaches the global one. If something like `Microsoft.Windows.System` or `Microsoft.System` is visible, probably from the SDK's own projections, `System.Environment` binds there and the build breaks. This code is compiled into someone else's project, so I cannot control what names sit around it.

Prefixing each `System` with `global::` removes that ambiguity. I prefer it to a `using` alias or to moving directives outside the namespace, because each reference stays self-contained. The same fix is needed in the other injected sources. For example, `AutoInitialize` has a `using System.Runtime.CompilerServices` inside its namespace that needs `global::`. Nothing else in this method changes: the PID is still formatted with the invariant culture, and `WindowsAppRuntime_EnsureIsLoaded` is still called afterward. A test should compile these sources in a project that declares a colliding `System` namespace under `Microsoft.Windows` and check that the build succeeds.